Several checks in the 3D constraint and dimension tests report wrong results, so real regressions can go unnoticed or a correct model can be flagged. The problems: the relative point for a leftover index runs past the curve, arc center and radius checks use the wrong curve and need both values changed before failing, horizontal and vertical constraints are checked as perpendicular, block-reference commands pass the wrong handle, one distance check compares degenerate points, one handle table mixes object kinds, and horizontal dimensions are measured along Y. Each check should test the property its constraint actually defines.

I am fixing a group of verification bugs in the Action3D test code. They share one theme: each check should test the property the constraint or dimension actually sets. Each bug is small, so I am fixing them one by one rather than restructuring anything.

In the point-lookup helper, any index not handled earlier goes straight to GetRelPointOnCurve as the relative parameter. The comment says index 2 means twice the interval, which is past the curve's end. The callers clearly want three points: start, middle and far end. Halving the index gives 0, 0.5 and 1.0. I prefer this to clamping, because clamping would make index 1 the far end and there would be no way to ask for the middle point. Index 3 or more would still go past the end. I will check that no caller passes an index that high.

In the arc branch of the center check, the code tests `_crv1 is CircArc3d` but then casts `_crv2`. That compares the wrong object, and if `_crv2` is not an arc the cast returns null. The condition joins "center moved" and "radius changed" with AND, so the test passes whenever only one of them changed. Either change breaks the constraint, so it should be OR. The unused `new CircArc3d(...)` expression is harmless and I am leaving it alone.

The horizontal and vertical checks call IsPerpendicularTo on the two lines. That was copied from the perpendicular case. Two lines that are both made horizontal, or both made vertical, must be parallel, so both should call IsParallelTo. Next, the command strings for the iBl == 1 case, in both places, prefix the block path `0xd8b/` to `curve1`. The iBl == 2 case uses `curve1_2` under the same kind of prefix. The handle inside the block is `curve1_2`, so the iBl == 1 case should use it too.

In the distance comparison, `p1` is first the start of `_crv3` and `pt` is its closest point on `_crv1`. Then `p1` is overwritten with the closest point on `_crv1` to `pt`, which is roughly `pt` again. The distance therefore collapses to about zero, and the same happens for `pp1`. Setting `p1` and `pp1` back to the start of `_crv3` makes the check compare two real distances from one fixed point. The `hline3` table comment says it pairs objects of the same kind, like `hline1` and `hline2` (line, circle, arc). Its third entry, 3461, is marked as an ellipse, so I am changing it to the arc handle 3460.

The block-reference point check calls `GetCurveByHandle(0)`, and handle 0 cannot be a real curve. I am passing `hline3` instead. I still need to check which `GetCurveByHandle` overload that argument resolves to, and which element is meant. Finally, the dimension length test always subtracts Y coordinates, even for horizontal dimensions. When `idx1 == 1`, which I take to be the horizontal option, it should use X. That applies in all three places where `len1` and `len2` are computed, so they stay consistent.

To confirm the fixes, I will run the tests with a known-good model and also with a deliberately broken one. Parallel lines should pass the horizontal and vertical checks, and perpendicular ones should fail. An arc whose radius changes but whose center stays put should fail. A horizontal dimension should report its X extent. Index 1 should return the curve's midpoint.